Hovering over a chart element stores the hovered primitive and the mouse position, but no tooltip appears. The hover should show a tooltip for that element. The adornment layer also has to be constructible with its chart component and core, like the other layers.

Right now the hover branch of the adornment layer only sets highlightPrimitive and mousePoint and returns true. The adornment scene graph is never rebuilt, and tooltiptext keeps whatever it held before. adornmentSceneGraph is never initialised, so GetAdornmentSceneGraph probably hands back null, unless something elsewhere assigns it. The fix is to create the scene graph when the field is declared. Then, on each hover change, I clear it and reset tooltiptext. When the primitive is non-null, I fetch the WinTooltipAppearance through GetAppearance and run the existing FillSceneGraph and DrawTooltip with it. Recomputing in place keeps callers holding the graph reference valid. A null primitive just leaves the graph empty and the text blank.

The layers now take an IChartComponent and a ChartCore in their constructor. Layer sets component and core from that constructor, and HeatMapLayer and GridLayer already use it. So I add a matching AdornmentLayer constructor that passes both to base, and whoever creates the layer probably needs updating. The cast to WinTooltipAppearance assumes GetAppearance returns that type, which needs a look. A test should check three things: hovering a primitive fills the graph and text, hovering nothing clears them, and moving between primitives replaces the old content rather than piling it up.